The embedded web server answers with the wrong status codes. "redirect-to:" responses reach the client as 302 instead of the intended 307. A request that throws while being handled comes back as a normal success. Clients need accurate codes to follow redirects and spot failures.

In the redirect branch, Run sets ctx.Response.StatusCode to 307 and then calls ctx.Response.Redirect. The comment I'm adding states the cause: Redirect sets 302 itself, so the 307 is overwritten. The fix that needs the least change is to set StatusCode after Redirect, which keeps the Location header Redirect writes and still ends with 307. Setting the Location header by hand would also work, but it drops the helper for no gain. The target-splitting behaviour stays as it is.

In the catch block, the exception message is stored in a local and discarded, so the client gets whatever was written. I'll set StatusCode to 500 there. Once headers have gone out, the status can't change and the setter probably throws, so I wrap it in its own empty try/catch to keep the finally block closing the stream. Tests should check for a 307 with the right Location, and for a 500 when handling fails before any output is written.